The three send areas should behave independently when 步长值 and 自增自动检验 are both ticked. Each area should send its frame exactly as it stands, then count up the chosen byte and replace the old checksum with a fresh one of the kind set on that area's own parity button. Today all three areas run through one shared routine that picks controls by index and builds captions by string concatenation, which makes areas 2 and 3 hard to follow and verify. The 暂停显示 and 暂停发送 buttons also share a handler that edits captions by prefix. I want each area, and each pause button, to have its own explicit behaviour, and tests that cover areas 2 and 3.

Right now SendData1 and SendData2 just call SendDataArea with 1 or 2, and SendData3 does its real-time file reread and then calls SendDataArea(3). SendDataArea builds throwaway arrays of controls (the text box, hex checkbox, auto-add checkbox, byte number and value boxes, and the parity button) and picks one by area - 1. It compares btnParitySum.Text against "发送" & area & " CRC16" and the like to decide how many checksum bytes to strip. It then goes through the small sendParity(area) Select Case to reach sendParity1/2/3. It resets txtAutoAddByteNum from an inline integer array of intStartByte1..3. The logic is the same for every area, but each area's path only appears after indexing and string building.

I'd rather write out each area's send path explicitly, using its own controls, its own caption literal ("发送2 CRC16", "发送3 Sum", and so on), its own sendParityN call and its own intStartByteN. Then whoever looks at area 2 or 3 sees exactly what runs. The shared helper and the sendParity dispatcher both go away. The checksum length becomes a per-area field, intLenAutoParity1/2/3 next to the other per-area display fields, instead of a local. That keeps the count each area last used available on the form. I'll copy the existing comments into the area-2 copy, and the low-byte comment into the area-3 copy. They explain why low-byte mode is tested first and why each checksum byte is three characters (" XX").

The order of work has to stay the same. The current text goes out through SendData first, and only then does AutoAdd or AutoAddHL run, so the incremented frame is sent on the next press. The checksum is stripped only when strSendStringTemp is longer than intLenAutoParity * 3. A shorter string is left as AutoAdd returned it. The caption checks have to match exactly what each sendParityN appends: 1 byte for low-byte mode, CRC8 and single-byte Sum; 2 for CRC16 and for Sum in HL or HL-byte mode; 4 for CRC32. In area 3 the hex flag can now be set before the file reread rather than after. That should make no difference, because the reread only fills the text box.

The pause buttons get the same treatment. One handler currently serves both btnPauseDisplay and btnSendPause. It checks whether the caption starts with "暂停" and rebuilds it with Substring(2). SendData compares against these captions, so I want each button to toggle between its own two exact strings, 暂停显示/继续显示 and 暂停发送/继续发送, with the OrangeRed/Gold colours, in two separate handlers. That keeps each caption literal in plain view.

Other code may reference SendDataArea or the single sendParity(area). I still need to search the project for callers before I remove them. The designer wiring for btnSendPause also needs a look, so that the new handler is the only one attached.

The test should drive areas 2 and 3 through the real buttons against a far serial port, with hex send, LH auto-add on cycle 1, and auto-parity on. It should assert that the far end receives the frame unchanged, and then check what the box holds. For area 2 with "01 02 AA BB", CRC16 and byte 1, the old two bytes are cut, the first byte goes up, and a new CRC16 is appended, giving "02 02 81 11". For area 3 with "01 02 03 AA BB", Sum in HL mode and byte 3, the result should be "01 02 04 00 07". These two cases pin down the two-byte strip and each area using its own parity button.